The OpenAI interpreter code for component function profiles and local semantic units is hard to read. Some names say nothing about what they hold, or suggest the wrong thing. A helper called `CloneJsonObject` does more than clone. A local variable is assigned and then never used. A variable called `clone` actually builds a fresh object. I want this part of the interpreter tidied so that names match what they hold and do, and dead assignments are gone. Every output file and every JSON shape must stay byte-for-byte the same, so downstream consumers and audits see no difference.

At the moment the method that writes the function-introduction files combines `outputDir` with "diagnostic_context" and stores the result in a local named `context`. It creates that directory and then builds the JSON and Markdown paths under it. Reading `context` in a method that also deals with plans and results makes me stop and check whether it is some kind of evidence context object. It is only a directory path, so `contextDir` is the honest name.

The profile extractor parses `LocalSubgraphJson`. It yields both the single `component_function_profile` object and each entry of `component_function_profiles`, and passes every one through `CloneJsonObject`. That helper does deep-copy the node, but it also stamps `source_batch_id` and the result path onto the copy. Its own summary already says this tagging is the point, so that a chosen profile can be traced back to its model output. A generic name like `CloneJsonObject` hides that side effect and invites someone to reuse it as a plain clone. I'll rename it to `CloneProfileWithResultSource` and update both call sites. It's private, so nothing outside this partial class should reference it, though I'll search the other partial files of `OpenAiInterpreter` to be sure.

In the local-unit normalization, `subgraphs` is read from `root["local_subgraphs"]`. It is overwritten inside the branch that runs when `units` is non-null and non-empty, and the same value is then assigned back to the root. I need to confirm it is never read after that block. If it isn't, the local adds nothing, and assigning `BuildSubgraphsForLocalUnits(units)` directly to `root["local_subgraphs"]` says the same thing. The existing comment about the guard testing units rather than subgraphs still holds exactly. Model-supplied subgraphs are replaced whenever at least one unit exists and left alone otherwise. I'm deliberately not changing that guard, because this is meant to be a behavior-neutral cleanup.

The chain normalizer's `JsonObject` branch builds a brand-new object named `clone`. It fills the three keys `geometric_fact_for_retrieval`, `mechanical_role` and `process_assembly_maintenance_semantics` from the existing object, with fallbacks from the unit. That is not a clone: extra keys are dropped on purpose. Calling it `chain` matches what it represents and sits next to the `fallback` object in the string branch.

The sibling partial files get the same treatment. `BuildUserPartFunctionProfile` returns its initializer directly. `InferShapeHint`'s `feat` becomes `text`, because it is the joined name and feature text. The alias `sef` and the name `featureGraph`, which actually held the features list, are straightened out. The no-op `Replace("\"interface\":", "\"interface\":")` on the serialized graph goes, and its comment is trimmed to the keyword note. The empty-output error message is changed to call `FirstNonEmpty(result.Message, "component AI output missing")` with separate arguments instead of one collection argument. I'll check which `FirstNonEmpty` signature that binds to, so the same first-non-empty choice results. None of this should alter semantics. I considered going further, for example reworking the units-versus-subgraphs guard, but that would be a real behavior change and belongs in its own task.

For verification, the key property is identical output. A test should run the interpreter's file-writing paths on a fixed input and compare `component_function_introductions.json` and `.md` under diagnostic_context against known output. It should check that extracted profiles still carry `source_batch_id` and the result path. It should check that `local_subgraphs` is rebuilt when units exist and preserved when they are empty or missing. It should check that a chain object with extra keys still comes back with exactly the three keys. It should also cover the no-output case, where the error records `result.Message` when present and "component AI output missing" otherwise.